In the end-of-level menu controller, the formatted par-time string is held in a local named `answer`, which says nothing about its content. It sits next to `complete`, the played-time string. A clearer name would make the two strings easy to tell apart when reading or editing the results screen, and the displayed text must stay exactly as it is.

The method builds a TimeSpan from levelAttributes.parTime and formats only its Minutes and Seconds with "{0:D1}:{1:D2}". The result goes into `answer`, which is then assigned to parTime.text. A second string, `complete`, built with the same pattern, goes to playedTime.text. `answer` reads like a leftover and hides which of the two times it holds. Naming it `par` makes it match the label it fills and pairs it with `complete`. This is the same cleanup I'm applying elsewhere to vague locals like `temp` and `tempSprite`.

I'm keeping the rename local and leaving `complete` and the format strings alone, so nothing visible changes. Both uses of the variable sit inside this method, so only the declaration and the parTime.text assignment need updating. No test has to change. If there is one, it should still expect 125.7 seconds to show as "2:05", as the comment already notes.